Rotating the pictures in the active Word document skips some of them. Each picture is turned into a floating shape to rotate it, which removes it from the inline shapes collection mid-loop. Every inline picture should be processed, not just some.

Right now the loop uses foreach over activeDocument.InlineShapes. Inside the flag2 branch, each picture is converted to a floating shape so it can be rotated, and that removes it from InlineShapes while the enumerator is still walking it. The existing comment even calls editing the collection during enumeration part of the behaviour. When the current item disappears, the following items shift down one index and the enumerator probably steps past one of them, so pictures get skipped.

I'll replace it with an indexed loop running from InlineShapes.Count down to 1, since the collection is 1-based, and read each item with InlineShapes[i]. Removing the item at i only shifts the items after it, and I've already visited those, so the lower indices I still need stay valid. Shapes that aren't pictures just get passed over as before. A forward index loop would skip items in the same way. A test should use a document with several adjacent inline pictures mixed with non-picture shapes and check that every picture ends up rotated.